When a trophy insert or update fails, the error is logged but the caller carries on, so the list of trophies returned to the app can include an award that was never saved. A failed write should make the whole trophy update report failure rather than claim success, so the app never shows a trophy the server does not have.

Today InsertTrophy and UpdateTrophy each catch MobileServiceInvalidOperationException and the general Exception, log the error through LogService, and return normally. Nothing above them can tell the write failed, so the caller goes on to build and return its list as if every award were stored. The doc comments on both methods even describe this swallowing behaviour.

My fix is to keep the logging and add a bare `throw;` in every catch block, which preserves the original stack trace. The failure then reaches the caller, and the new summary says UpdateTrophies returns null rather than a misleading list. I still need to confirm that UpdateTrophies really has an outer handler that turns the exception into null. If it does not, the exception will reach the app instead.

I could instead return a success flag, as the other trophy service now does with a status code. But that means threading checks through every call site, and rethrowing fits an outer path that already handles exceptions. One edge case is a batch that fails partway: earlier writes stay on the server, and the fix does not undo them. Another is that the error may be logged twice if the outer handler logs too. Both doc comments need updating to match. A test should give UpdateTrophies a client that throws on insert, and another that throws on update. Each should check that the call returns null and not a list containing the unsaved trophy.